In the random number generator code, several methods keep the value they will hand back in a local named `num`: the integer and float `Range` overloads, the property that clamps the seed into the 0 to 1 range, and the tempering step of the Mersenne-style generator. The name says nothing about what the value is, and it sits awkwardly beside comments that explain what each method returns. I want these locals renamed so they read clearly as the return value. Behaviour, results and the public surface must stay exactly the same.

Each of the four methods follows the same pattern. It loads a starting value into a local called `num`, reshapes it in place, and returns it. The integer `Range` reduces `Rand` modulo `max-min` and adds `min`. The float `Range` scales `RandFloat` by `max-min` and offsets by `min`. The seed property multiplies `_rand` by 0.01 and clamps it between 0 and 1 with `Mathf.Min` and `Mathf.Max`. The tempering routine takes `state[next++]` and applies four xor/shift/mask steps before returning the value. In every case the local is simply the value being built up for return, and `num` hides that fact.

I'll rename the local to `result` in all four places and touch nothing else. Every operator, constant, mask and shift amount stays as it is, and so does the early `min >= max` return. Adding a wrapper or a different helper would go beyond what is needed. Renaming only some of the methods would leave the naming inconsistent, so the pattern should be applied everywhere it occurs. The existing comments already describe the arithmetic in terms of the returned value, so they need no edits.

Because only method-local names change, nothing outside these methods is affected and no callers need updating. It is still worth a quick search for any other leftover `num` locals in the file. A test only needs to confirm that outputs do not change. That means `Range(5, 8)` with `Rand` at 10 still gives 6, the float case gives 3 for min 2, max 6 and `RandFloat` 0.25, the seed property still clamps 150 to 1 and negatives to 0, and the tempered sequence for a fixed seed stays the same.